When the plan editor opens a hand-over at phase 12, auto-save does not use the interval configured in the ini. The editor's placeholder room list also needs to be truly empty, so shared room-reading code never inserts calculation rows. Both should hold from the first page.

Startup at phase 12 loads the layout, then picks the drawing tab and calls ProcessPageInEdit1. Nothing there sets mintIntervalMinute, so the auto-save timer, which page-in now starts and page-out stops, probably runs on whatever default that field holds rather than gIni.intAutoSaveInterval. I set it from the ini right at the start of phase 12, before the first page-in, so the first timer start already uses the configured value.

flexRoom exists only so that ReadRoomData, which is shared with 006, can look up frmMain.flexRoom. The comment says the lookup finds no row, but a new C1FlexGrid probably comes with blank data rows by default, and a search over those could behave unpredictably. I set Rows.Count to 1 so only the header row remains, and I update the comment to say so. Tests should check that no tblRoomCalc rows are added on load, and that the configured interval is in effect once the editor opens.